The networking class still carries helpers that nothing calls: a non-generic Send overload on the message sender and an IsConnected property on Network. Along with other unused helpers across the client, they add surface to maintain and mislead readers about what the API supports. Remove them, with no change in behaviour.

MsgSender has a Send(IMsgWriter msg) overload. It does nothing but forward to Send<IMsgWriter>(msg), so any caller could use the generic form directly. Network also exposes IsConnected, which just returns connector.IsConnected. Neither adds behaviour of its own. This is part of a wider tidy that also drops unused helpers in other files, such as ReadBytes and R2Color.color. I'm removing both members rather than marking them obsolete, because keeping a dead wrapper only invites code that depends on it.

Before deleting, I still need to search the whole project for calls to the non-generic Send and for reads of IsConnected. That covers anything that gets the sender through GetMsgSender(). Any caller I find has to move to the generic Send or to tracking the result of Connect's onConnected callback. There is no new behaviour to test. The check is that the project still compiles and that the existing send and connect paths work as before.